The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model (FastPathStats and its siblings) treat two objects whose JSON text differs only in letter case as equal. Their hash codes, however, are case-sensitive. So equal objects can hash differently, and they cannot be used reliably as dictionary or set keys. Equality should agree with hashing.

Right now Equals in each wrapper compares its _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal wrappers can hash apart, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive data, so "Foo" and "foo" are not the same payload anyway. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. I'd rather switch Equals to StringComparison.Ordinal. That keeps the existing hash untouched and gives equality the semantics JSON actually has.

The same pattern repeats across many model files, so each one gets the same edit. The stale comments about case-insensitivity and the hash mismatch go away. Notes that still hold can stay, such as formatting or key order differences making objects unequal, or a null string throwing in GetHashCode. A test should assert that two wrappers differing only in case are unequal. It should also check that identical text gives equal objects with equal hashes.